The update-items response model depends on extension helpers from the ElleRix framework namespace, and those helpers are being pulled out of that namespace as code moves under TalroNix.OnePassword. The response should parse the same JSON without that dependency. Its two dictionaries should have names that say what they hold: the new version for each updated item, and the failure reason for each failed one.

Right now UpdateItemsResponse reads the "updatedItems" and "failedItems" objects from the JSON. It builds two dictionaries keyed by item uuid, calling GetLong and GetString, which are probably extensions from TalroNix.ElleRix.Framework. If either object is missing or isn't a JObject, the dictionary comes back empty. I'm dropping that framework import in favour of TalroNix.OnePassword, so I'll use Newtonsoft's built-in Value<long>() and Value<string>() on each JToken. That's less code than copying the old helpers across. One difference still needs a look: the old helpers may have been lenient with null or mistyped values, while Value<T> converts or throws. A JSON null converts to null for string but fails for long.

I'm renaming UpdatedItems to UpdatedItemVersions and FailedItems to FailedItemReasons so the value meaning is clear at call sites. Every caller has to be updated, and I'll grep for both old names. A test should parse a sample with both maps and check versions and reasons by uuid. It should also check that missing keys give empty dictionaries.